The main window's output is meant to stay bounded: once a session has produced more text than the limit, the oldest text should be dropped and the newest kept. Nothing currently checks this through the running form, so a change could quietly let output grow without limit, or trim far too much, and no test would fail. I want end-to-end coverage that floods the window past its bound and confirms the newest line is present and the earliest is gone. The form tests also keep their own private WAV builder, duplicating the sound tests' helper. They should share that one.

The form tests drive the real program through a harness against a local line server, and they already read private state by reflection. The window keeps its output as a list of runs in `_runs`, each with a `Text` property, so joining those texts gives what the user actually sees. To exercise the bound, I send 120 lines, each a three-digit index, 997 `x` characters and CRLF. That is well over 100,000 characters. I wait until the joined text ends with line 119 followed by a bare `\n`, which also confirms that the CR is stripped. Then I assert on what is left.

Two assertions matter. The length must fall between 75,000 and 100,000. That catches a missing bound and also trimming that cuts far below it, without tying the test to the exact limit constant. "000x" must not appear, which shows the first line was dropped. I checked that this marker cannot match a later line by chance: line 100 gives "100x", and "00x" alone would have been ambiguous. The wait predicate assigns `text` as a side effect, so after the wait the asserts see the same snapshot the wait accepted and do not take a fresh read.

The other part is the duplicated WAV writer. `MainFormTests` has a private `Wave` that builds bytes in memory with its own header values. `SoundTests` has a private instance `WriteWave` that invents a GUID file name in its temp folder and returns the path. Rather than keep two header builders, I make the `SoundTests` one `internal static` with `(string path, params short[] samples)`, so the caller picks the path. The form test then writes `bell.wav` straight into the pack folder. The two existing sound tests now build `tone.wav` in `_folder` themselves. Each test gets its own instance and folder, so reusing the name is fine.

The helper's header describes mono 8000 Hz 16-bit PCM, while the old form helper wrote a different rate. The bell test only checks that the player object changes after the trigger and after the GMCP message, so the rate should not matter. It still needs a run to confirm the file loads.